Several helpers in the CL3D code park their result in a throwaway local before returning it. The integer reader trims the key text into a local named `Dummy` and then converts it. Five color routines (averaging two colors, multiplying by a factor, dividing by a divisor, and two routines that rebuild a color from its channels) each store the packed ARGB value in `Dummycolor` and then pass it to `Color.FromArgb`. These locals add lines and say nothing. They should be gone, and every routine must return exactly what it returns today.

The integer reader trims `KeyString.ToString()` into `Dummy` and returns `Convert.ToInt32(Dummy)` from inside a try block. If the conversion throws, the catch returns `DefRetVal`. The five color helpers all end the same way: they OR the shifted channel values `A | R | G | B` into `Dummycolor` and return `Color.FromArgb(Dummycolor)`. Each temporary is used once, right away. So I fold the expression straight into the return and fold the trim comment into the return line's comment. A single-use local with a meaningless name is worse than the inline expression. Giving it a better name would only keep a line that adds nothing.

Inlining keeps the order of evaluation and the exception behavior. In the reader, `ToString()`, `Trim()` and `Convert.ToInt32` still run inside the same try. An empty string or non-integer text still throws, and the catch still returns `DefRetVal`. The comment above the return still describes this correctly, so it stays. In the color routines the masking and shifting lines before the return stay as they are. That includes the `& 0x00FF0000` on R in the averaging routine, and the absence of a mask on G there. The OR expression is identical, so `Color.FromArgb` gets the same int. `Dummy` and `Dummycolor` are locals, so nothing outside these methods can refer to them, and no other code needs to change.

Since behavior should not change, any tests should check that it is unchanged. The reader should return the parsed value for input padded with spaces, and `DefRetVal` for empty or non-numeric text. Each color helper should produce the same ARGB value as before for a few known inputs, including channel sums that would overflow 255. The averaging and scaling results are probably the ones most worth pinning.